The diagram-creation action in Elrevia.Together.DiagramBasics.Actions is hard to read because its locals carry generic names like entity1, collection1 and collection2. A reader has to trace each one back to its assignment to see that one is the parent element, one is the template passed in through the action context, and one is the newly created diagram. Please give these variables names that say what they hold, in the applicability check, in the apply step, and in the method that creates the reference collection. Behaviour must stay exactly the same. This is a readability cleanup only.

The action checks whether it applies by fetching the parent entity through GetParent. It rejects the parent if it is null or if it has a "$libraryImport" property value. Otherwise it asks the parent whether it can create a child reference collection of m_sDiagramMetaclassToCreate, using objContext.Template cast to ReferenceCollection. The apply step calls CreateReferenceCollection and, if that returns something, opens it through DiagramManagerAccess.Manager.openDiagram by its unique id. CreateReferenceCollection checks out the project for the parent through IdeCoreAccess.IdeHelper.CheckOutProjectFor, checks again that creation is allowed, and then creates the collection. The logic is fine; the names entity1, collection1 and collection2 just hide the roles, and in CreateReferenceCollection two different collections differ only by a numeric suffix.

I'll rename by role. The entity from GetParent becomes parent. The cast template becomes template. The created collection becomes diagram, since it is the diagram that gets opened and returned. I considered a name like newCollection, but the surrounding comments already talk about "the new diagram", so diagram matches the vocabulary. I keep the same names in all three methods so each concept reads the same way wherever it appears.

This is purely local, so nothing outside these methods has to change. CreateReferenceCollection is protected virtual, but parameter and return types stay the same and only locals change, so overriding subclasses are unaffected. I have to rename every use consistently, including inside the compound null-and-checkout condition and the canCreateChildReferenceCollection and createChildReferenceCollection calls. A missed spot would fail to compile rather than change behaviour silently. I also need to make sure template does not shadow a field or property of the same name in this class or its base; that still needs a look.

No new tests are strictly needed. Any existing tests should still confirm three things: the action is not applicable when the parent is null or library-imported; apply returns false when no collection is created; and a created diagram is opened by its id.